In the band-matching loop of this base service, the local that records the matched value is called `gear`. It never holds a gear: the query reads a `Gear` column from `NormalGear`, but every branch stores the measured `_current` in this local, or zero. Anyone reading it, or the loop-exit check that depends on it, easily assumes it holds the band's gear. Please give it a name that says it is the current a band accepted. Behaviour must stay exactly the same. Only readability should improve.

The method builds `bandSql`, which selects `a.Gear`, `a.Max`, `a.Min`, `a.Type` and `b.Value` from `NormalGear` joined to `WoSettingOption`. It then walks the rows and switches on a token. Before the loop it declares `decimal gear = 0`. Inside the switch, the "ISC" and "IPM" cases assign `_current` directly. The band cases check `_current` against `band.Min` and `band.Max`. An in-band current goes into the local, and an out-of-band current increments `num`. When the band condition fails, the `default` case applies, or the outer condition is false, the local is reset to zero. After the all-rows-missed check, `if (gear != 0) break;` ends the loop on the first row that accepts.

The problem is the name, not the logic. Every assignment is either `_current` or the literal zero. None of them reads `band.Gear` or anything derived from the selected Gear column. Yet the variable sits right next to a query that selects a column of the same name. A reader naturally assumes the method picks a gear, and the comment about the loop ending "because gear is then nonzero" reinforces that. That misreading is dangerous when someone later changes what is returned or adds gear lookup logic.

I considered two alternatives. One was to make the variable actually hold `band.Gear`, so the name becomes true. That would change what the loop stores and possibly what later code sees, which is a behavioural change nobody asked for. The other was to leave the name and add a comment. But the name appears on many lines, and a comment at the declaration does nothing for the assignments further down. Renaming to `acceptedCurrent` describes what is stored (the current) and why it is nonzero (a band accepted it). I keep the type, the initial zero, and every assignment and comparison exactly as they are.

For edge cases, the rename must not touch any condition. The half-open bands keep their exclusion of `band.Max` or `band.Min`. The open "<IPM<" and "<ISC<" bands keep their strict comparisons. The `default` branch still sets zero without incrementing `num`. The `num` check before the break stays where it is. Because the loop still exits on a nonzero value, a `_current` of exactly zero would look the same as "no row accepted." That is how the code behaves today, and the rename neither fixes nor alters it. Whether it needs addressing is a separate question worth a look.

I also need to update the comment before the break, since it names the variable. I should search the rest of the method for any later read of the old name, such as code after the loop that uses the value to fill `info`. Every read must be renamed consistently, or the build fails. Nothing else changes, because the identifier is local.

A test should confirm the result is unchanged. For the same work order and current, the method should return the same `info` before and after. The cases to cover are "ISC" and "IPM" tokens, in-band and boundary currents for each band form, an unknown token, and the case where every row misses so the error path fires. If the method has no tests yet, a few characterisation cases around these boundaries are the useful thing to add.